Tidy up the HeroCard view code so it reads consistently with the rest of the UI layer. It has a needlessly fully-qualified helper call, a throwaway local used only to assign Content, and a cryptic pattern variable name. Readability should improve with no change in behaviour.

HeroCard calls Until.Services.Fmt.RepeatText even though the same file already calls Fmt.Turns unqualified, so the full qualification is noise. At the end of construction it builds a Border into a local named border only to assign it to Content on the next line. In the update path, the anniversary check binds m.Turns to a pattern variable named t1, which says nothing about what it holds. I plan to shorten the call to Fmt.RepeatText, build the Border directly in the Content assignment, and rename t1 to turns.

I'm keeping the since logic exactly as it is. Text still appears only when SinceYear is set and the count is greater than zero, and a past event still overwrites it with EventText.SinceLine. The same cleanup goes into DetailOverlay, EventText and Ui so the pattern reads the same everywhere. Because nothing observable changes, I don't need new tests. A build plus the existing hero card rendering checks for past and future events should confirm this.